The multi-record merge queue plugin has three faults in lead-to-contact/account merges. When no queue details come back, writing the JSON response throws a null reference instead of returning an empty result. When a new contact is created and account details arrive without a selected account (an empty id), the contact is linked to an account with an empty id. And when related entities are merged, field values the user edited on the master record are never saved. All three should behave correctly.

Right now the execute path assigns whatever GetMultiRecordMergeQueue returns to output and calls Reformat on it directly. If the queue-building branch returns null, or no branch assigns output, that call throws and the user gets a plugin error instead of an empty response. Reformat is an instance method, so I can't pass null through it. Substituting an empty QueueMultiRecordMergeDetails before the call keeps the response shape consistent, and callers already know how to read an empty queue. That seems better than a special-case empty JSON string.

In the new-contact branch, the only check is whether AccountDetails is non-null before setting parentcustomerid. The client probably sends an AccountDetails object even when no account was chosen, leaving RecordId as Guid.Empty. That gives an entity reference to an empty id, which the create request will probably reject. I also skip the link when RecordId is Guid.Empty.

For related-entity merges, the loop queues the merge request for each entityMergeDetails against its master record. Nothing persists entityMergeDetails.UpdatedEntity, so the user's dirty field values are lost. I queue an UpdateRequest with that entity as the target through output.AddRequest, passing false as the origin merge requests appear to do. I only do this when it has attributes, to avoid empty updates. I should confirm that UpdatedEntity is never null and already carries the master id.

Tests should pin down four things: a null queue still produces a reformatted empty response; an empty account id creates a contact with no parentcustomerid; edited fields on a related entity produce an update request after its merge; and no edits produce no update.